When a Bureaucrat unit dies, it cleans up its bureaucracy target (the marker effect, the target's bureaucratization flag and both event handlers), but it keeps holding a reference to that target afterwards. When it is disbanded, the same cleanup runs and the reference is cleared. The two exit paths carry their own copies of this logic and have already drifted apart. Death and disbanding should release the target in exactly the same way, the reference cleared included, so the two paths cannot drift again and no stale target is left behind.

Right now `TodayIDied` and `TodayIDisbanded` each contain their own copy of the release logic. If `bureaucracyTarget` is set, it destroys the target's child particle systems whose name matches `PARTICLE_SYSTEM_FX_NAME`, calls `StopBureaucratization`, and unsubscribes `BureaucracyTargetDied` and `BureaucracyTargetDisbanded`. If it is not set, it unsubscribes `NewUnitSet` from the mob's `OnNewUnitSet`. The copies differ in one place: only the disband copy sets `bureaucracyTarget` to null. So a Bureaucrat that dies keeps pointing at a unit it no longer marks or listens to. That is exactly the kind of drift that duplicated code invites.

I'll move the shared body into one private method, `ReleaseBureaucracyTarget`, which also clears the reference, and have both overrides call it. I prefer this to patching the missing null into the death copy. A one-line fix would leave two copies to keep in sync, and the next edit to the marker handling would split them again. The ordering stays as it is. In `TodayIDied` the release happens before `base.TodayIDied`. In `TodayIDisbanded` it happens before the optional leave sound. The disband override still skips the base call, which its comment says is empty. The else branch is unchanged. Removing a handler that was never added is a no-op for a C# event, so running it without a target is harmless.

Clearing the reference on death also matters if anything touches the Bureaucrat after it dies. If, say, a disband follows a death, the else branch now runs and unsubscribes `NewUnitSet` instead of repeating the cleanup on a target already released. I should check whether that sequence can actually happen. A test should pin down that after death, and separately after disband, `bureaucracyTarget` is null, the marker effect is gone from the former target, its bureaucratization has stopped, and it no longer notifies the Bureaucrat on death or disband. A Bureaucrat with no target should end up unsubscribed from `OnNewUnitSet` on both paths.